The validated update manifest envelope declares its signature and signature format as always present, but the validator can produce a candidate where they are missing. The type should say honestly that these fields may be absent. Then code that hands the envelope on to signature checking, including the new release-key path, has to deal with a missing signature openly instead of trusting a non-null that is not guaranteed.

Today `UpdateManifestValidator` builds `UpdateManifestEnvelopeV1` from parsed fields and passes `signatureFormat!`. The null-forgiving operator tells me the local value can be null at that point, and the record simply promises otherwise. `signature` goes in without it, but the same mismatch probably applies. I could add a check that rejects manifests missing these fields. But the comment there says this is only a candidate whose exact bytes still go to the RP-0120 verifier. So deciding what a missing signature means belongs to verification, not to schema validation. I'll make both record properties `string?` and drop the `!`, so the envelope carries what was actually parsed.

Every consumer that reads `Signature` or `SignatureFormat` now gets nullable warnings and needs a look. That includes whatever feeds `VerifyManifestReleaseKey` and `VerifyManifestSignature`, which take non-null strings. Those callers must decide explicitly what happens when the values are absent. A test should pin down two things. First, a manifest without a signature format validates to an envelope whose fields are null. Second, the later trust step does not report that envelope as trusted.